The Geração - ECF Fiscal menu has screens for the ECF book and for signatories, but nothing for keeping the Bloco C registers. Users have no way to create, find, change or delete a Bloco C code and its description from the application. We want a Bloco C register screen opened from that menu. It should work like the signatories screen. A code must have a description. Saving a new record with a code that already exists must be refused, not silently overwrite the stored one. Pressing Enter on the code should load an existing record.

The ECF test class drives the Geração - ECF Fiscal menu from the main window. It covers the ECF book and the signatories register. Its Limpar helper clears test data, mostly by names starting with 'EcfTeste'. The signatories test uses fixed ids, 99811 and 99812, and checks that deleting one leaves the other. There is no Bloco C screen, so there is nothing to test for it yet. The point of this work is to add that register and pin down how it behaves through the menu.

The screen follows the signatories pattern. A code box and a description box hold the data. A hidden txtCodigoPrincipal holds the id of the loaded record: filled means update, empty means insert. Localizar(id) fills all three from ecf_bloco_c, and the search form calls it by name. Search uses new blocoCPesq column arrays alongside the existing sagnatarioPesq ones. The main window needs a click handler for CadastroBlocoCToolStripMenuItem. The menu item must also exist in the designer, which still needs checking. I should also confirm that the ecf_bloco_c table with id and descricao columns exists in the schema the tests run against.

The one real choice is how to handle a new record whose code is already stored. One option is to let the insert hit the primary key and show whatever the database error is. Another is to turn the insert into an overwrite. Neither is good: the first gives a raw error, the second destroys data the user never loaded. So on insert only, Salvar looks the code up first. If it is found, Salvar shows "Registro do Bloco C já existe na base de dados.", puts focus back on the code box, and leaves the row alone. Updates use "where id=@p2" against the principal id, so changing the code of a loaded record is still an update of that same row.

Edge cases: an empty code and an empty description are both rejected before anything touches the database. Enter with an empty code box does nothing. The code box accepts only integers through SomenteInteger. After btNovo clears the form, the next save is an insert again.

In the tests, Limpar also has to delete ecf_bloco_c rows 99821 and 99822 by id. Deleting by id is clearer than relying on the description, and it matches how the tests address those rows. The first test sets a code with no description and expects "Fiscal.Net: Descrição obrigatória." It then saves both codes, each time expecting "Salvo com sucesso: Registro do Bloco C salvo com sucesso." Next it picks 99821 through the search, changes its description, and checks the table. Finally it deletes 99821 and checks that 99822 survives.

The second test seeds 99822 with 'EcfTeste original' directly in SQL. It tries to save a new record with that code and expects the duplicate message, with the stored description unchanged. It then calls the private txtCodigo_KeyDown through reflection with Enter. That probably works better than simulating a key press on a form that is not focused. The test asserts that the description is loaded and that txtCodigoPrincipal now holds "99822", so a save after that would be an update. Both tests close the main window and clean up in Finally, so a failure leaves no rows behind.